The angle-flipping code in the input hooks uses bare numeric literals for pi and a full turn (3.1415927f, 6.283185307179586, 6.2831855f). That makes the half-turn logic harder to read and check. Replace them with named framework constants, with no change in behaviour.

Two places add half a turn to a radian angle and wrap it: the else branch of the radians path, and the pre-hook that logs the sample angle and then writes the result back through WriteFloat. Both add 3.1415927f, compare against the double 6.283185307179586, and subtract the float 6.2831855f. These are the float and double values of pi and tau, but a reader has to recognise the digits to know that. I want the intent to be obvious, in line with swapping magic return codes for named results like CCResponse.RESULT_UNAVAILABLE elsewhere.

MathF.PI and MathF.Tau carry the same float values, and Math.Tau is the same double. So I keep the mixed precision exactly: the comparison stays a double compare and the arithmetic stays float. That leaves every edge case unchanged, including an angle exactly at MathF.Tau, which still wraps to zero. A test should pin that inputs such as 1.0 and 4.0 give the same outputs as before, 4.1416 and about 0.8584.